When an assign project is built from its model, the per-item execution options are dropped. These are continue-assign and the earliest, latest, assign-start and assign-end modes. The saved project then runs with defaults instead of what the user configured. These options should be carried through into each assigned project item.

In the loop that turns model items into assProjectItem entries, the code copies ExecuteOrder (renumbered sequentially from orderItem) and AssignDirection, and then processes the selection rules. Nothing reads item.ExecutionOptionModel. So IsContinueAssign, EarliestMode, LatestMode, AssignEndMode and AssignStartMode on the project item probably keep their defaults no matter what the user chose. The fix is to copy those five values across at the same point where AssignDirection is set.

ExecutionOptionModel can be null, for example for older or partially filled models. I guard with a null check and leave the item's defaults alone in that case rather than throwing. I also want to check that the five target properties exist on the project item type with matching types, and that the reverse mapping from project to model fills ExecutionOptionModel back in. A test should build a model item with non-default option values and assert they arrive on the project item. A second test should pass a null ExecutionOptionModel and assert that conversion still succeeds.